The settings form's code is misleading to read. In the method that saves settings, a string named `sErrMsg` never holds an error message. It is used to trim the server and mail-server addresses and to build the pipe-separated lines written to config.ini. Another method declares an `sErrMsg` of its own that appears to do nothing. This sends readers looking for error handling that does not exist. I want the names to say what the values are and the dead declaration gone. The form must behave exactly as it does now, and config.ini must be written the same way.

In the save routine, a local string `sErrMsg` is declared at the top next to `i` and `user`. After that it only ever acts as a scratch buffer. For `comboBox_server` and then `comboBox_mailServer`, when the text starts with http:// or https:// (case-insensitive), the prefix is removed with `reg.Replace`. The rest is cut at the first "/" if there is one. The box text is then rebuilt from the lowercased matched scheme plus that host part. Later the same variable is reset to empty and used three times to join the items of `comboBox_server`, `comboBox_mailServer` and `comboBox_userName` with "|". Each result is written to config.ini without its trailing pipe.

The name matters because nothing in these uses carries an error. Someone reading the catch path or debugging a failed save could expect `sErrMsg` to hold a message to show the user. The honest description is a temporary string that is reused. So I am renaming it to `sTemp`. Further down, the method that handles screen positioning declares its own `String sErrMsg = ""` next to `sSetting`, `sMyServer` and `sMyMailServer`. Nothing appears to use it, so I will drop that declaration rather than rename it. The build will confirm whether anything still refers to it.

I considered a fuller rework. That would mean a separate variable for each purpose, such as a host string for the URL trimming and one per config line, or `string.Join` instead of the concatenation loops. Either would read better, but it would reach into the logic that decides the exact bytes written to config.ini. The goal here is a change with no effect on behaviour. A straight rename keeps every Substring, IndexOf and Replace call as it is, only spelled differently.

The risk in a rename is a missed occurrence. Because the variable is declared once at method scope and reused inside the `try` block, every assignment and read in both URL blocks and all three join loops has to move together. That includes the resets to "" between loops. If one `sErrMsg` is left behind, the code fails to compile, so the compiler catches a miss. After the edit I will search the method for any leftover reference. The removed declaration in the other method is a separate local, so deleting it cannot affect the save routine.

The same cleanup fits elsewhere in the project. In `GetFlowInfo`, `sFaceString` holds the XML cut out between the FlowInfo markers, and `sFlowInfoXml` says that plainly. One place assigns `numericUpDown_preAlertTime.Value` from `(decimal)int.Parse(...)`. The int converts to decimal implicitly, so the cast is noise and can go. Neither change alters what runs.

A test should pin down that behaviour does not change. A server entry with an uppercase scheme and a path should still end up as the lowercased scheme plus host, with the path dropped. An entry without a scheme should be left alone. Saving with known items in the three combo boxes should produce the same pipe-joined lines in config.ini, with no trailing "|", in the same order as before.